When `TIZip.ZipFileToFolder` extracts an archive, an entry whose name climbs out of the target folder (for example `../outside.xml`) is written outside that folder. Both the plain overload and the one that takes a key should refuse such an archive with an `InvalidDataException`, and write nothing outside the requested folder. Callers expect extraction to stay inside the folder they pass.

Both extraction loops in TIZip build the destination the same way. They take `Path.Combine(folder, Path.GetDirectoryName(entry.Name))`, append the file name, create the directory if it is missing, and write the file. Nothing checks where that combined path resolves, so a `..` segment in the entry name lands the file beside or above `folder`. Skipping the bad entry silently would hide a broken archive. So I want each loop to throw an `InvalidDataException` naming the entry and folder, before `CreateDirectory` runs.

The check needs to compare `Path.GetFullPath` of the file against the full path of the folder, both with a trailing separator. A bare prefix test would wrongly accept a sibling such as `in2` when the folder is `in`. The same guard goes into the keyed loop too. Separately, `DecompressXml` should tolerate `DecompressString` returning null for an empty compressed element, and `ZipTests` can cover that round trip.

For the test I can write the archive myself with SharpZipLib's `ZipOutputStream`, holding a single `../outside.xml` entry. I extract it into `out/in` under a temp folder, so an escape would land at `out/outside.xml`. The test should assert the exception from both overloads and that the file never appears.